The XSeries driver can hang or crash in two situations. If the command thread itself triggers the stop of the command processing, the stop blocks forever waiting for that same thread to signal it has ended. And when a scan or image lookup for a file name finds no matching task, the driver throws a null reference instead of reporting that no file info is available. Both should end cleanly, with a null result for the missing-file case.

The stop path clears _cmdThreadRunning and then waits on _areCmdThreadTerminated. The command thread probably sets that event only after its loop exits. So if the stop is reached from code running on the command thread, that thread is the one waiting and the event never gets set, which is a self-deadlock. _cmdThread appears to be a Task, so I compare Task.CurrentId with _cmdThread?.Id and skip the wait only when they match. Calls from outside any task have a null CurrentId and still wait. Clearing the flag is enough for the loop to end once the current command returns. I still need to check that nothing after this stop call on the command thread assumes the thread has already finished.

FindScanInfoFromTask can return null when no task matches. FindImageInfoFromTask dereferences it at once, and so does the scan branch that copies ScanRequest.ColorMode onto ImageInfo. I guard both places. For the scan branch I skip only the colour copy and still pass the null on to XSeriesFileInfoFromScanInfo, which I should confirm handles null. XSeriesFileInfoFromImageInfo gets a null-conditional on File, so a null ImageInfo returns null. Tests should cover a stop issued from inside the command task returning without blocking, a stop from outside still waiting, and lookups of unknown file names returning null for both the scan and image task types.